Two settings windows misbehave. In the rules editor, clicking 确定 on a keyword rule with no keywords shows the "匹配内容不能为空" warning, but the edit dialog closes anyway, so the user cannot fix the entry and try again. In the AI configuration window, the skills grid does not show the existing skills' names and prompts, and edits made there are not saved. The edit dialog should stay open after a refused save. The skills grid should show each skill and save in-place edits. The UI tests should cover both behaviours.

The rule edit dialog builds its confirm button with DialogResult = DialogResult.OK and also wires BtnOk_Click for validation. WinForms sets the form's DialogResult from the button before the handler can refuse, so the form closes even when the handler shows the "匹配内容不能为空" warning. I am dropping the DialogResult from btnOk. BtnOk_Click then decides whether to close, and it probably needs to set DialogResult.OK itself on the success path, which I still need to confirm. btnCancel keeps DialogResult.Cancel because it never validates. In RulesWindowRefusesAKeywordRuleWithoutKeywordsThenSavesIt, I will record edit.DialogResult right after the first refused press and assert it is None, then fill in txtMatch and press 确定 again.

For the AI window, AiSkill declares name and prompt as public fields. DataGridView binding only finds properties, so dgvSkills has nothing to show or write back. Turning them into auto-properties with the same defaults fixes the binding, and keeping [DataMember] on them should leave the JSON shape unchanged. The existing test's skill assertion only checked that a skill named "说明书补写" survives a save, and that would pass even with a dead grid. The new test reads the first row's cell and expects "错别字检查", which proves the grid shows data. It then starts an edit, types "错别字复查" into EditingControl, saves, and asserts the loaded config contains that name. That last step only passes if the edit is committed on save. If it is not, the save path will also need a look.

Nearby small fixes belong with this. The default config write should use UTF8Encoding(false) so there is no BOM. The multiline word list gets AcceptsReturn, so Enter adds a new line there instead of triggering the dialog's default button.